In the first-pay panel setup, the recharge button's label is held in a local named just `text`. Beside members like `text.text`, that name is vague and easy to confuse. Rename it to something that says what it refers to. Behaviour must stay exactly the same.

Right now the setup code gets the UIText under `payBtn` and stores it in a local called `text`. It then reads `PlayerGlobalFlag` from the role's data object. If bit 1 is set, it sets the label to the "AwardPanel_GetAward" string, and otherwise to "VIPPanel_GoBtnText", with a null check in each branch. A local named `text` whose member is also `text` makes lines like `text.text = ...` hard to scan. The name also says nothing about which component it points to, in a method that looks up several children such as `markerTran` and `payBtn`.

I'll rename it to `payBtnText` and update the two null checks and two assignments. This is a rename only: the flag test, the strings and the null guards stay as they are. The variable is local, so nothing outside this method needs to change. A test would just confirm that the label still switches on bit 1 as before.